DFLobbyMaster and several sibling classes (DFDungeonMaster, DFEventController) declare many public methods as overrides, such as GetRoutine, the Start*Coroutine family and ProcessNextCall. The JObject base class apparently has no matching members for them to override, so these classes do not build. The methods should compile as ordinary public members of each class. Subclasses must still be able to override them. Their behaviour should stay exactly as it is now, because the lobby, dungeon and event flows all run through them.

Right now every one of these members in DFLobbyMaster is marked override: GetRoutine, StartActionCoroutine, StartMenuCoroutine, StartLoadCoroutine, StartNamedCoroutine, StartPendingCoroutine and ProcessNextCall, plus the routines in the other partial parts of the class. For override to be legal, JObject (or something between it and this class) has to declare a virtual or abstract member with the same signature. These names look specific to the lobby, such as StartLoadCoroutine(PlayerStats, List<string>), so JObject probably has no such declarations, and the compiler rejects each one. The same pattern shows up in DFDungeonMaster and DFEventController, so I'll fix them all together.

I see two other options. I could add virtual stubs to JObject, but that pushes lobby, dungeon and event concerns into a shared base that has no business knowing about them. I could also drop the modifier entirely, but that would stop any subclass from overriding these methods. Changing override to virtual keeps each method's body exactly as it is, leaves JObject alone, and keeps the methods open for extension. One thing still needs a look: whether JObject really does declare any member with one of these names. If it does, virtual would hide it with a warning instead of overriding it, and that would change dispatch.

Every partial file of DFLobbyMaster has to change consistently, including both LoadScreenAssets overloads, RunSelectionRoutine, RefreshDisplay and SetLevel. Otherwise the class still fails to build. The method bodies don't change. StartLoadCoroutine still sets isRetrying only when accountSession is non-null, and StartNamedCoroutine still sets it every time. A test should check three things: the classes compile, a subclass can override something like StartPendingCoroutine and have its version called, and GetRoutine still returns a fresh enumerator on each call.